Code that works with filter items, such as nodes of the vessel tree, has no common type through which it can reach the entity an item stands for. Each item class exposes its own `Entity` property. Tree items should be usable generically through one shared abstraction, so that code reads the entity without knowing the concrete item class.

Today FilterItemTree<T> derives straight from BaseViewModel and implements IFilterItem. Its `Entity` property is a plain public property backed by `_entity`, and it raises change notification through `Set(() => Entity, ...)`. Code that only holds "some filter item of T" cannot read the entity without casting to FilterItemTree<T>. I want a thin abstract base, BaseFilterItem<T>, that derives from BaseViewModel, passes the navigation context through to it, and declares an abstract `Entity { get; set; }`.

FilterItemTree<T> then inherits from that base instead of BaseViewModel and marks its `Entity` as override. The getter and setter stay as they are, so change notification is unaffected. I keep IFilterItem on the class rather than moving it into the base, because the base is only meant to carry the typed entity. An abstract property is better than a field in the base: each subclass keeps control of its storage and notification. Because the base's only constructor takes an INavigationContext, FilterItemTree<T>'s constructors must be able to pass one on, and that is worth checking. Other item classes that could adopt the base need a look too. A test should confirm that setting `Entity` through a BaseFilterItem<T> reference still raises PropertyChanged for "Entity".